On the compare page, "save all" with changes on both sides saves only the first side. The second side's save is turned down because the first save has already made the page busy. Every changed side should be saved, including ones that fall through to "save as". Saving while the page is truly busy should still be refused.

Documents_Save loops over every changed document and calls each panel's Document_Save. That method returns false when IsProcessing is set, and IsProcessing probably reflects the page-wide busy state. Once the first panel starts its exchange, the page is busy, so every later panel bails out. Document_SaveAs has the same problem through Document_CanSaveAs, so a later side that cannot auto-save never gets its save dialog. The fix is to split the guard. A panel should refuse only when it has its own exchange running (_taskExchange is not null). The page should check IsProcessing once in Documents_Save, before any save starts.

I am not changing Document_CanSaveAs itself, because the commands use it to enable or disable save-as. Instead, Document_SaveAs repeats its null and CanSave(true) checks with the per-panel guard. Tests should cover three cases. Both sides changed: both get saved. One side needs save-as: the dialog is still requested. Documents_Save called while the page is already processing: it returns false and starts nothing.